When a project's asset entries are remapped, for example on import or merge, this component updates its model and map ids but leaves its tile set id at the old value. The tile set then points at the wrong entry or at nothing. The tile set id should be remapped like the other two, so the component keeps referring to the right asset.

Right now UpdateAssetReferences looks up ModelId and MapId in the entry mapping and sets each to ProjectEntry.InvalidEntryId when there is no entry. TileSetId is never touched, and the doc comment even says so. After a remap the old tile set id can collide with some unrelated entry's new id, which is worse than simply being unset. The fix is to handle TileSetId the same way, with TryGetValue into the field and a fallback to InvalidEntryId. Keeping the existing pattern keeps the three references consistent and easy to read.

The edge case is a tile set missing from the mapping. It becomes InvalidEntryId, and I'm assuming the code that reads TileSetId then falls back to the map's own tile set. I should check that consumers treat InvalidEntryId that way and don't treat it as an error. I'll also update the summary comment. A test should show three things: a mapped tile set id is translated, an unmapped one becomes InvalidEntryId, and model and map ids keep their current behavior.